When a file is uploaded or downloaded, the progress pane sometimes misses the first chunks or never moves at all. This happens most with small files that finish almost at once. The transfer itself succeeds, but the user sees a bar that is stuck or short of complete. Every chunk's progress should be reported from the very first one, whatever the file size or timing. Tests also need to find where a downloaded file's local copy lands.

Today the upload path builds the chunk uploader, hooks OnWorkItemComplete and OnWorkItemFailed, and hands the item to CMCFManager's WorkItemQueue. Only after that does it subscribe downloadChunkComplete to UploadChunk. The download path has the same order: the item is queued first, and then, when OwnerResourceId is not null, DownloadChunk is wired. The queue can start the item on another thread as soon as AddWorkItem returns, and maybe even before. So the first chunk events can fire while the handler list is still empty, and that progress is lost. A one-chunk file can lose all of it.

The fix is to finish all wiring before the item becomes visible to the queue. I move AddWorkItem to be the last statement in both try blocks. Subscribing under a lock, or replaying missed progress afterwards, would only paper over the ordering. On the download side the OwnerResourceId condition stays exactly as it is; only the queueing moves below it. The completion and failure handlers were already attached before queueing, so nothing changes for them.

Separately, I relax GetTempFilePath from private to internal. That lets code outside this class in the same assembly, probably including the new tests, compute the local path of a downloaded copy without duplicating the temp-dir logic. A test should start a small transfer through FileManager and check that chunk progress arrives for it, not only the completed event. It should also check that the downloaded bytes at the temp path match what was uploaded.